The observer's trigger-enter handler bails out early for any collider not named "Agua", and then checks for "Agua" a second time. The fog-saving and water-fog logic is split across those two checks. This makes the method confusing and closes it to any non-water trigger handling. All water handling should live in one place, and water behaviour must not change.

Right now OnTriggerEnter reads the collider's name into verifica and returns at once unless it equals "Agua". It then saves the current fog state: fog_cor_inicial, fog_min_inicial, fog_max_inicial, usa_fog and fog_tipo. After that it tests verifica == "Agua" again before switching RenderSettings to the linear water fog with cor_agua. Because of the early return, that second test can never be false, so it is dead. The guard also means nothing placed later in the method can ever run for other colliders. I'd rather not keep a redundant guard. It probably explains why the structure feels wrong.

My fix drops the early return and moves the fog-saving block inside the existing "Agua" branch, ahead of the fog changes. I keep that order, because the saved values are what leaving the water restores. For water, the fog is saved and then switched exactly as before. Every other collider now falls through without touching the saved fog. A test should confirm that entering "Agua" still records the prior fog settings and applies the water fog. It should also confirm that entering a differently named trigger leaves RenderSettings and the saved values unchanged. The exit handler probably still needs a look to make sure it matches the same name.